The command driver can't reach scene objects that are currently inactive, such as the closed tower view or a hidden button. Naming one as a target or as an argument fails. Objects should be found by name whether or not they are active, so hidden views can be driven and inspected.

`Targets` tries `GameObject.Find` first, then falls back to scanning `FindObjectsOfType(typeof(Transform))` for a matching name. In Unity both of these probably skip inactive objects. The tower view is built and then deactivated, and its buttons and the load view are toggled off, so they can't be found. Argument conversion for `UnityEngine.Object` parameters is worse: it uses only `GameObject.Find`. So the two lookups already disagree. I would rather not patch the fallback with another query. The tests already locate inactive objects through `EngineHost.FindAny`, so I'll route both call sites through it. That gives one lookup rule, which is the one the tests trust.

I still need to check that `FindAny` really includes inactive objects and what it returns when names are duplicated. When nothing is found, `Targets` still falls through to the class's static `Instance`/`instance`. A null in argument conversion still fails on `GetComponent` for component types, as it does today. A test should call a method on an inactive object by name and pass an inactive object as an argument.